Accepting a friend request while the game cannot reach the server goes wrong. The answer should fail quietly, and the request should stay in the invites list so the player can accept it again once the connection is back.

In UpdateFriendRequest, the response callback from RequestUpdateFriendRequest goes through CheckAPIResponseGetObjAndCallback. The callback body then reads response.Result.ContainsKey for the AppVersion field without checking that the result is usable. When the request never reaches the server, the result is probably missing or invalid. That lookup then probably throws, which breaks the flow that should keep the invite answerable. The smallest fix is to guard that lookup with response.IsResultValid. The version stays empty in that case. I would rather do this than change the shared CheckAPIResponseGetObjAndCallback helper, because other callers depend on it. Whether the rest of the callback handles a failed call cleanly still needs a look.

The test in FriendsTests should pin this down. It points GAME_API_URL at an unreachable local port and taps m_AcceptButton once. It then restores the real URL and waits for m_AcceptButton to exist again. A second tap should then make the pair friends and show the row as offline.